When no plug-in settings file exists, the fallback settings come out with empty component lists instead of one "off" entry per component. Code that looks up a component by index then finds nothing. Every component should be listed as disabled, and an iPhone boot should still start its components as it does when the file is present.

When loading fails, the catch block in PluginParameters creates a fresh PluginParameters. It then loops up to enabledPlugins.Count and innerEnabledPLugins.Count, setting each entry to false. On a new instance those lists are probably empty, so the loops do nothing and no plugins entries are added. Any later lookup like enabledPlugins[(int)SomeComponent] would fail. The fix is to loop to ComponentNames.ComponentsCount and InnerComponentNames.ComponentsCount and Add false entries, plus a PluginComponentSetting for each. This mirrors the padding the successful load path already does, rather than relying on list sizes that are not there. While I am in this code, I will make the file streams close even when deserialising throws, so a broken file does not leave a handle open.

The test points Player.dataPath at a new empty folder and boots as IPhonePlayer. It then checks that the log contains "No parameters file /Resources/PluginParams/plugin_config.xml". It also checks that the number of false entries in enabledPlugins equals ComponentsCount, and that BaseFunctions and DortadorServerComponent are still on the system object.